The web controls no longer build because they refer to the old BrowserName values and to unqualified names such as FontInfo and Path, which now resolve wrongly or ambiguously. They need to compile again, with font-size handling and image URLs working exactly as before.

This control overrides Font as FontInfo. It builds local image URLs with Path.Combine. While rendering, it raises some font sizes, leaving others such as the default Smaller as they are, when BrowserName is neither BrowserName.Netscape nor BrowserName.Unknown. The browser enum now uses different member names: InternetExplorer, NetscapeNavigator, Mozilla and Other. The detection helper returns Mozilla where it used to return Gecko or Firefox. So I rewrite the font-bump test against NetscapeNavigator and Other, taking Other as the equivalent of Unknown. That keeps the same set of browsers excluded. Because this check only excludes two values, merging Gecko and Firefox into Mozilla does not change its result here.

For FontInfo and Path, I write System.Web.UI.WebControls.FontInfo and System.IO.Path in full, as the neighbouring files do. A file-level using alias would also work, but full names keep the fix local and avoid hiding another type that the file probably needs. Whatever now makes the short names clash still needs a look. A test should check that the font is raised for InternetExplorer and Mozilla but not for NetscapeNavigator. It should also check that the ArcGIS install-dir image URL is unchanged.